The user models for orders, check-in details, teams and related records do not line up with what the services return. Money fields such as the extra room price, other fees, face value, paid deposit, selected account balance, and the consumption, balance and room-fee figures on check-in details are declared as whole numbers or doubles. The service data carries fractional amounts and may leave them empty, and the standard type comes back as a small integer. As a result, cents can be lost or rows can fail to load. The front-desk, reservation and room modules also need extra members on these models. These modules should be able to add those members in their own files without editing this one.

Right now every class in this file is a plain, non-partial class deriving from Model.ModelsBase. Each property goes through Get<T>() and Set(value). On AccountsOrder, ExOtherFee, ExRoomPrice and SelectedAccountsBlance are int?, FaceMoney is a non-nullable int, PayDeposit is double?, and _standard_type is int?. On CheckinFeatModel, _consume, _jys and _roomfee are plain int. Most of the neighbouring money fields on AccountsOrder, such as Ff, GiftPrice, OrderAllRoomPrice and Qtsk, are already float?, so these few stand out as inconsistent.

The problem is the type mismatch. The new model files say that rows coming back from the services' Hashtables are filled through Model.ServiceConnect.Rows. A filler like that probably matches values to property types, so a fractional fee landing in an int either gets truncated or fails to convert. An empty value has nowhere to go in a non-nullable int like FaceMoney or _roomfee. I want these properties to use the same representation as the sibling money fields: float? for amounts and short? for the standard type code. Keeping them nullable means "no value" stays distinct from zero.

The other need is structural. The room, reservation, customer and link modules, and the front-desk modules, each declare the handful of members their callers use in their own model files. For TUTeamModel that is _standard and _invoic_state; for OrderRelaModel it is SelectHousePlan. I could add those members directly here. I prefer to mark AccountsOrder, OrderRelaModel, MemberAndGuest, TUTeamModel, CheckinFeatModel, UnitFateModel and GuestsGoodsManagementModel as partial. That keeps each module's additions next to the comment explaining which module needs them, and it leaves the shared definitions here intact. Partial only works if every part sits in the same namespace and assembly, so the other parts have to be in Model.UserModels too. The base class only needs to be stated once. I also need to confirm that TUTeamModel here does not already declare _standard or _invoic_state, because a duplicate member across parts will not compile.

The type changes affect callers, and I still have to look at them. FaceMoney going from int to float? is the riskiest. Any arithmetic or comparison that assumed a value now has to handle null, probably with a null-coalesce to zero. Reads into int variables need an explicit conversion. Assigning an int into these properties still compiles, because int converts implicitly to float?. PayDeposit going from double? to float? is the reverse case: any code assigning a double to it now needs a cast. That narrowing is acceptable for display-level currency amounts, but I should check sums that feed back into it. _standard_type becoming short? means int assignments need a cast unless they are constants in range. The same null-handling review applies to _consume, _jys and _roomfee, which also go from plain int to float?.

I am leaving the rest alone. The DateTime fields on CheckinFeatModel stay non-nullable, Thirdxf stays a non-nullable float, and GuestsGoodsManagementModel's _is_receive stays int. None of them need to change for this work. Bindings in views that format these numbers may need their string formats checked, since a value that once displayed as an integer can now show decimals.

A test should fill AccountsOrder and CheckinFeatModel from rows containing fractional amounts, such as a fee with cents, and assert that the fraction survives. It should fill them from a row where the money values are missing and assert the properties come back null rather than throwing or defaulting. It should also round-trip a short standard type. A compile-level check that TUTeamModel and OrderRelaModel expose the members declared in the other files confirms the partial declarations join correctly.